The diary's swipe detection hard-codes its thresholds: maximum vertical drift, minimum horizontal travel and minimum horizontal velocity. These should come from the app's shared constants, so swipe behaviour is tuned in one place and stays in step with the rest of the app.

In the fling handler, three literal floats decide whether a gesture counts as a swipe. A vertical separation above 250 aborts the check. A horizontal move above 120 in either direction marks left or right travel. A velocityX magnitude above 200 counts as fast enough. These magic numbers repeat what the project already names in IntConstants as SWIPE_MAX_OFF_PATH, SWIPE_MIN_DISTANCE and SWIPE_THRESHOLD_VELOCITY. Using those constants keeps any other gesture code and this listener from drifting apart. It is also better than adding local fields here, which would just duplicate the shared values.

The constants are probably integers. Comparing them against the float coordinates and velocity promotes them implicitly in C#, so no casts are needed. I still need to check that their values match 250, 120 and 200, or accept the change in feel if they differ. The comment mentioning 120 px and 200 stays as it is and could become stale. A test should feed flings just under and just over each threshold and confirm the left, right and rejected outcomes.